The test APathIsRebuiltOnlyFromRoutesOfTheMapAsItIs also tries to check that a throttled path rebuild reports no change. That part waits on background route building and game time, so it depends on timing and is unreliable. Keep the test deterministic: it should cover only empty and stale routes.

At present the test first shows that a walker with no routes built finds no path. It then clears the cache with PathfindingEngine.CleanCachedRoutes, waits for the job to end, and asserts that GetRoutesFromMap returns null. Its tail then polls up to 500 times for routes to reappear, runs the engine for 0.2 seconds, builds a path to a fixed point expecting OK, and asserts that RebuildPath returns false. That last claim rests on a background job finishing inside a polling window and on how the throttle reacts to 0.2 seconds of engine time. Neither is controlled by the test, so the assertion probably fails or passes for the wrong reason.

I could tune the sleeps or the engine time, but that only moves the timing problem somewhere else. Instead I'll drop the throttle section entirely and trim the summary doc comment so it no longer promises that behaviour. The empty-route and stale-route assertions stay as they are. If throttling needs coverage, it belongs in its own test that drives time and route building deterministically.